The alert manager loses track of a subscription once it makes a new one. After turning an alert on in a session, or changing its address, delivery type or event type, a later change or unsubscribe in the same session targets the stale subscription. The newest subscription should be the one removed or replaced next, so no orphaned alerts remain on the server.

Right now the update method works out needSubscribe and needUnubscribe from the requested state and m_isSubscribed. It calls SubscribeEvent and throws away the ID it returns. The unsubscribe step uses m_subscription.ID, and the existing comment says that object is the one loaded in Initialize, because nothing in this method reassigns it. A single replacement therefore removes the right old subscription. The trouble comes on the next call: m_subscription still points at the subscription that was just removed, and the new one is never tracked. A second replacement, or a plain unsubscribe, targets a dead ID and leaves the live alert on the server. The same is true after a fresh subscribe, where m_subscription holds whatever Initialize found, possibly nothing.

My plan is to capture m_subscription into a local oldSubscription before anything changes. Then I keep the ID from SubscribeEvent and look up the matching subscription through GetEventSubscriptions for m_userId and the alert name, so the field holds a full subscription object of the kind Initialize loads. Unsubscribe then uses oldSubscription. Array.Find returns null if the lookup misses, and a later unsubscribe would then fail, which I still need to check. A test should subscribe, change the address twice, and unsubscribe in one session, then assert that no subscription remains.